The keyboard type enum is being renamed to say what each keyboard looks like: colored circle, wooden square, or none for the system keyboard. The letter-button keyboard still asks for the old Circle and Rect values, so it no longer matches. It has to pick the right look again so that circle and square buttons still show.

Right now `CreateButtonsByLettersObj` picks `CustomKeyboard.KeybType.Circle` when `isCircleBtn` is true and `KeybType.Rect` when it is false. It passes that to `CustomKeyboard.CreateInstance`. The enum now names its members after their look, so the round keyboard becomes `ColoredCircle` and the square one becomes `WoodenSquare`. The task model already maps its "system" string to `KeybType.None` and defaults to `ColoredCircle`. The crossword script compares against `KeybType.None` too, instead of the old `KeyboardType` type.

I keep the same two-way switch on `isCircleBtn` and only point it at the new members. Circle maps to `ColoredCircle` and Rect maps to `WoodenSquare`, which is probably the wooden rectangular look. I don't pass `None` here, because this method always builds a custom keyboard. I still need to check the rest of the project for old `Circle`, `Rect`, `System` or `KeyboardType` uses. A test should check that each value of `isCircleBtn` gives the expected keyboard type to `CreateInstance`.